On the CMR trial form, a noise level typed into the spectrum-level box is not checked against a sensible lower limit. Low values should be rejected just as high ones are. Also, the button that returns to the CMR window should reliably bring that window back.

In the noise-level check, `MaxNL` is computed just before the test: `CMR.MaxLevelForNoise` minus 10·log10 of `CMR.NBBandwidth`, rounded to one decimal. `MinNL` is also compared, but it is not assigned there, so it probably holds a default or stale value and the lower bound does little. I derive `MinNL` the same way, from `CMR.MinLevelForSine_TRUE` minus the same bandwidth term, rounded the same. Mirroring the `MaxNL` formula keeps both limits in spectrum-level units, to match `NL`. A test should enter values just below `MinNL` and just above `MaxNL`, and expect both to be rejected.

In `Button2_Click`, `Close()` runs before `CMR.Show()`. Showing the main window after this form has begun closing is fragile, so I show `CMR` first and then close. Re-enabling `BMLDMenuItem` stays after the close. That ordering still needs a look, but it is outside this fix.